The order tracking page test, OrderTrackingPageShowsTheQueueAndFollowsTheFeed, does not reliably see the page fill in. The page's fetch finishes off the test thread, and its follow-up work waits on a message queue that nothing pumps. The test should see the queue and the feed updates arrive without depending on which thread made the first control.

Right now the test points Program.defaultWebServerIntraday at the intraday server, feeds an order through DatafeedProcessor.ProcessOrder, opens the page and waits with t.Until for the view text. Creating the first WinForms control on the test thread probably installs a WindowsFormsSynchronizationContext there, because AutoInstall is on by default. The fetch completes on a pool thread, but its continuation is posted back to that context's queue. The test thread is blocked in t.Until and never pumps messages, so the page never updates.

I'll turn off WindowsFormsSynchronizationContext.AutoInstall and set a plain SynchronizationContext on the test thread before any control is made, so continuations run on the pool. I'd rather do this than pump messages inside the wait loop, which would tie the test's helpers to WinForms. AutoInstall is a thread-static, so I set it back to true after page.Close() to keep later tests on this thread from seeing the change. In the other test project, the assembly attribute keeps DisableTestParallelization but drops MaxParallelThreads = 1; why that cap matters to xunit's own synchronization context still needs a look. The test should pin down that the "Order Tracking OFFER BBBB @ 480" text appears and that order 21 is not in the view.